Some pages should only ever be opened by administrators, but any logged-in user who knows or guesses a page's address can reach it today. Non-administrators should get a plain 403 Forbidden for such pages, and every other page should behave as before.

Today the request pipeline sends anyone without a user to the login page. It then checks permissions only for Restricted users when a file ID is present. Nothing looks at which page is being asked for, so a page meant for administrators is open to any logged-in user. I don't want each handler to repeat its own role check. I'd rather mark the handler class with an attribute that names the required role, and check it once, centrally, after login and before the restricted-user file check. I find the handler type with GetHandlerType on the app-relative path with its first two characters (the "~/" prefix) removed. I read the attribute without inheritance and take it with SingleOrDefault.

Edge cases: GetHandlerType may find nothing for a path, so I use a null-conditional and treat the page as having no role rule. For now only the Administrator role is enforced. Any other role value is ignored, so it restricts nothing. The RoleNames constant and the attribute on the relevant pages still need to be in place. Tests should show that a non-administrator gets 403 on a marked page, an administrator gets through, unmarked pages behave as before, and an unknown path doesn't throw.